When the catalogue is loaded with extended reading, child lists fill up with duplicates. A colour held in the cache and read first through its design and then through its range ends up with every finish twice: "F2 F1 F3 F2 F1 F3" where "F2 F1 F3" is expected. The same happens with other lists that are read more than once. Separately, completing the IDs of a finish whose default Wellavio finish is itself should not loop back onto that same finish. Every read should leave each list holding exactly what the database returns, however many times it is read.

The Lire overloads in this persistence file build a SELECT on CouleurUT or FinitionUT. Each one then hands the target list to a shared Lire(list, requete, …) that appends the rows it reads. This applies to colours under a DesignP or a Gamme, finishes under a Couleur or a Matiere, and the ListeFinition overload keyed by range and type. None of these methods empties the list first. The objects are cached, so the same Couleur instance reached from a DesignP and then from its Gamme gets read twice. Its ListeFinition doubles each time, and the current test even asserts that doubled result with a comment saying the finishes accumulate.

The cause is append-only filling of lists that belong to cached objects. I could try to skip re-reading an object that is already populated, but that would need some "already read" state and would still be wrong if the database changed between reads. The simpler contract is that each Lire fully replaces the list it fills. So every entry point in this file calls Clear on its target list before building the query: ListeCouleur on DesignP and Gamme, ListeFinition on Couleur and on both Matiere overloads, and the passed-in ListeFinition. I clear at the public overloads rather than inside the shared helper. Some caller might pass a list it means to keep adding to, and I'd rather not change that helper's behaviour without checking its other callers.

The same pattern exists in sibling persistence classes. It needs the matching Clear on Gamme.ListeMatiere, Gamme.ListeDesignP and TypeMontage.ListeGamme. Otherwise an extended read from a TypeMontage down to finishes would still duplicate at some level.

The second issue is in CompleterID for a finish. It recurses into FinitionWellavioDefaut whenever that is non-null. If a finish's default Wellavio finish is the finish itself, the recursion calls CompleterID on the same object. That probably never terminates, or at least redoes the work pointlessly. I add a check that FinitionWellavioDefaut is not the same reference as parFinition before recursing and copying the ID back. In the self case the ID is its own and needs no lookup. The LogADCatalogue copy of CompleterID has the identical check and gets the same guard. Longer cycles such as A→B→A stay unguarded. I'm leaving them because the self-reference is the case that shows up, but they deserve a look.

One edge worth thinking about: clearing a shared cached list means anyone holding a reference to that list sees it emptied and refilled. That matches the refreshed data, which is what we want. I should still check whether ADCouleur's shared list, which its constructor empties, depends on cumulative appends anywhere.

For tests, the existing extended-read test should now expect "F2 F1 F3" on the cached colour, with the comment saying the finishes no longer accumulate. A new test should read a TypeMontage list, then a Gamme, then the TypeMontage again. It should check that ranges, materials, designs, colours and finishes each appear once, in the expected order. Another test should build a finish that is its own FinitionWellavioDefaut and check that CompleterID returns and sets the ID correctly. Checking the ADCouleur shared list when colours of only one type are requested would also help.